The example program and the test suite cover the Eula, Resources and PrivacyNotice string resources, but not the GFX resources assembly's bitmaps. There should be a demonstration that the bitmaps load, and a check that every one of them loads with real dimensions. Without it, a missing or broken embedded image can go unnoticed.

At the moment the example prints strings from Eula and PrivacyNotice and nothing from ZenleRen.TrueKey.UI.Core.GFXResources.Properties. The tests check the string classes with AllStringsPresent but never load an image. I'll import that namespace into the example and print camera_icon's Width and Height, since reading those forces the bitmap to be decoded. One catch: the new namespace's casing is "TrueKey" while the existing ones use "Truekey". Both namespaces may expose a type called Resources, so I still need to confirm that the unqualified name resolves to the generated GFX class and not to a clashing one.

For the test I won't hard-code names. I'll reflect over the public static properties of Resources whose type is Bitmap, assert that the list isn't empty, and then check that each bitmap is non-null with positive width and height. The property name goes in as the failure message so a bad image is easy to find. This needs a System.Drawing import in the test file.